The music player's handler for media state changes is called `Update2`. The name says nothing about what it does and reads like a leftover numbered update method. The handler should carry a name that makes clear it responds to MediaPlayer state changes, so readers and tests can see its role at a glance.

Today the constructor path that resets `scale` subscribes `Update2` to the static `MediaPlayer.MediaStateChanged` event, and `IsRepeating` stays off so a finished track reaches Stopped. The handler itself fires on every state change. It has to ignore stops caused by `stop()`, which sets `playing` to -1 first, and it skips when the profile's music setting is not 0. None of that behaviour is wrong; only the name is. `Update2` suggests a per-frame update and hides that this is an event callback. I'll rename it to the conventional `MediaPlayer_MediaStateChanged` form, which says exactly which event it serves. I'm leaving the handler logic and the subscription semantics alone, including the known accumulation of handlers across instances.

The method is public, so every reference has to change with it. The test teardown unsubscribes `Get<MusicPlayer>("theAudio").Update2` from `MediaStateChanged` and must switch to the new name, or it stops compiling. I should also search the project for any other callers of `Update2`. No new test is needed: the existing teardown unsubscribing by the new name, plus a clean build, is enough to show the rename is complete.